The two dialogs that ask which sensor the default settings are for, one for the 258x body size and one for the 2450 pressure range, are near copies of each other. Any layout or behaviour fix has to be made twice. I want one shared dialog they both use, with the same look and results.

Today FormChoose258xSensor and FormChoosePressureSensor each carry their own designer layout. Each constructor walks Enum.GetValues over its enum (S258xType or PressureSensorType), adds every member to sensorComboBox and selects index 0. Each has a GetSensorSelection that casts SelectedItem back to the enum. The only real differences are the enum, the label text and the window title. I could pull just the filling logic into a helper, but that still leaves two designer files. So I'm moving the form into a generic FormChooseSensor<T> that takes the label and title in its constructor. The two dialogs become thin subclasses that pass "258x Sensor size" / "Choose 258x Sensor" and "Pressure range" / "Choose Pressure Sensor".

The shared designer file no longer hardcodes sensorLabel.Text or the form Text, because the constructor sets them after InitializeComponent. Some things still need checking. The WinForms designer probably can't open a generic form. Project entries for the old designer and resx files need updating, as do any per-form layout differences, such as label size, between the two old designer files. T is assumed to be an enum; without a constraint, a non-enum T would throw. A test should check that each subclass lists every enum member, defaults to the first, shows the right label and title, and returns the picked value typed correctly.